When the OEM discovery background task hits a failure, such as a network error while refreshing, the exception escapes the task's run method and the deferral is never completed. The system is then left with a task it cannot end, and the failure itself goes unrecorded. A failed run should be logged and should still end the task cleanly. It should also leave the stored run count at zero so that the next run retries. This should match how the MO discovery task behaves.

Right now the run method takes a deferral, hooks Canceled, and then awaits OemDiscoveryController.EnsureFreshnessAsync. If the stored OEMDiscoveryTaskRunCount is zero, it also awaits TaskRegistrar.ReregisterOemDiscoveryTask. Only after that does it write the incremented count, log the end and call deferral?.Complete(). Any throw from either await skips Complete entirely and propagates out of the method. The count-stays-at-zero-on-failure behaviour is intended and worth keeping. The missing Complete and the escaping exception are the problem.

I'll wrap the body in try/catch/finally. The catch logs through LogExceptionCatch with an "OEMDiscoveryTask: Failed to run." prefix. The finally calls deferral?.Complete(), so the deferral completes whether the work succeeds or fails. I'm keeping the count write inside the try, after the awaits, so a failed refresh or re-registration still leaves the count at zero for a retry. A bare finally without a catch would complete the deferral but still let the exception escape, and nothing would record the failure. Catching everything matches the MO discovery task, which gets the identical shape. I'm leaving OnCanceled alone.

The existing test asserts that MODiscoveryTask throws HttpRequestException, and that assertion no longer holds. The test should instead run both MODiscoveryTask and OemDiscoveryTask through the task host under a timeout, so that a task that never completes shows up as a failure. It should then assert that both MODiscoveryTaskRunCount and OEMDiscoveryTaskRunCount are still zero. The test's unused System.Net.Http import can go.